The example program can only build NLogger with its default setup, so there is no way to see log entries go to a MongoDB store from it. When a MongoDB connection string is given as an optional second argument, the example should log there. The console output should still show readable text for plain NLog messages.

Right now the example builds its NLogger as new NLogger("example", 7, "DEBUG,INFO") and ignores every argument after the database path. The console layout shows only ${level}, ${event-properties:TITLE} and ${event-properties:MESSAGE}. Any event written without those properties prints with an empty message. That includes events from code paths that use the plain ${message}, which probably covers some Mongo-related output. I want to take args[1] as an optional connection string. When it is present, I call the longer constructor with true, the connection string and the database name "Logs", which is the form the new Mongo test uses. When it is absent, I keep the current call so that running the example with only a db path behaves the same as before.

For the layout, I give MESSAGE a whenEmpty fallback to ${message}. That keeps structured events unchanged and still shows plain messages. The Mongo test already pins down index and TTL behaviour: 7 days for the listed levels gives 604800, and rerunning with 3 and "INFO" gives 259200 on INFO only. So this example change only needs a manual run with and without the second argument.